Deleting a shared exception period can go ahead even while timetables or other objects still depend on it. The used-by lookup looks up the object as the wrong type, so it can fail or resolve to the wrong OID. When the lookup fails, the dependency check ignores the failure and treats the period as unused. The dependency check should find the real dependents. If that lookup itself fails, the delete should be refused instead of going through silently.

In LoadUsedBy the code calls DataLayerWrapped.GetBaseTypeIdObjectOid with UniLockObjectType.Timetable. The four queries that follow, starting with LoadTimetablesUsingSharedException, are keyed on a shared exception period OID, and the existing comment already points out this mismatch. Resolving the identification and unique fields against the wrong object type probably gives no OID or an unrelated one. The used-by queries then come back empty or wrong. The fix here is to pass UniLockObjectType.SharedExceptionPeriod and rewrite the comment to match.

The second half is in CheckDependencies. It calls LoadUsedBy but throws away the UniLockDBResult it returns, so a failed lookup leaves usedByObjects empty and the delete passes. I'll capture the result and throw with DataManipulationException.ThrowConditional when it is not IsOk. I'll build the PersistInfo the same way as the existing check just above it, with PersistenceAction.Delete, the object info and a message that names LoadUsedBy. The severity is FunctionFailSeverity.ServerRestart, because a database failure is a different thing from simply having dependents. The existing usedByObjects.Any() check with Debug severity stays as it is. I still need to check whether other callers of LoadUsedBy ignore its result the same way. A test should confirm that a shared exception period used by a timetable blocks deletion, that an unused one can be deleted, and that a failing LoadUsedBy makes CheckDependencies throw rather than allow the delete.